In BF2Stage_Cell, the grid width is hard-coded as the number 28 in the methods that convert between a cell's position and its index and that count the cells. If the stage width ever changes, these methods silently go out of step with the rest of the grid. They should take the width from the shared cell-count definition instead.

PosToIndex computes posY * 28 + posX. IndexToPos recovers posX with index % 28 and posY with index / 28. GetTotalCnt returns 28 * 20. The width is repeated as a bare number in all three places. I will switch them to CELL_COUNT.WIDTH, which the project probably already uses as the one source for the grid width. Then a width change carries through to indexing, and the conversions stay inverse to each other. I should check that CELL_COUNT.WIDTH really equals 28 today, so this is a refactor with no change in behaviour.

The 20 in GetTotalCnt is the height. I should look for a matching height member on CELL_COUNT. I am leaving it alone for now and only changing the width. I should also search the file for other bare uses of 28 tied to the grid. A test should pin down that PosToIndex and IndexToPos round-trip for corner cells. It should also check that GetTotalCnt equals the width times 20.